The voucher form code is cluttered with noise that hides what it actually does. The main detail grid is cast again and again to Control or to the C1 FlexGrid base type before every property set and event hookup. Several local values are read from the header and component rows and then never used. This makes the code harder to read and review and adds compiler warnings. I want it cleaned up so it reads plainly. Behaviour must stay exactly the same, including grid setup, event wiring, the context menu and the component quantity calculation.

In the form's setup code, the first detail grid, voucherlib.voucherlib.ListGridDetails[0], is wrapped in a cast at every use. It is cast to Control to set its Name to "grdCtDkList", to add it to tabPageCt, to set Dock to Fill and to call BringToFront. It is cast to C1.Win.C1FlexGrid.C1FlexGridBase to attach the AfterAddRow, AfterEdit, AfterDeleteRow and BeforeDeleteRow handlers. It is cast with "as Control" to assign the cm1 context menu. Before I drop these casts, I check the declared element type of ListGridDetails. If it is already a FlexGrid-derived grid type, which it probably is, then every cast is redundant and the members resolve directly. If the collection is typed as object, the casts are load-bearing and I leave them in place.

The "as Control" case needs a little care. With "as", a type mismatch gives null and the failure shows up one step later, when ContextMenu is set. With a strongly typed element there can be no mismatch, so a direct member access behaves the same. Every other use is a direct cast, so removing those changes nothing at runtime either. The event handler delegates keep their explicit RowColEventHandler construction. That keeps each subscription line textually identical apart from the cast, which makes the cleanup easy to verify.

In the method that derives component lines from the product quantity, _ngay_ct is read from drvPh["ngay_ct"] and then never used. Inside the loop over component rows, _so_luong_hao_hut and _thoi_gian_th are read from dr and also never used. The only effect of these reads is the column lookup itself. If a column were missing, the read would throw today and stop throwing once the line goes. I treat that as acceptable, because the lookup exists only to fill a variable nothing consumes. I do want to confirm that the columns really exist in the query results, so I am not hiding a schema problem that currently fails loudly.

The surrounding logic stays as it is. That includes the early return when _stt_rec_rew is empty, the assignment of so_luongn0 before the zero fallback that may overwrite it, and the per-row copying of ma_vt, dvt, he_so, so_luong and sl_sp.

I am not folding this into larger refactors, such as caching ListGridDetails[0] in a local or restructuring the menu setup. The point is a reviewable, behaviour-neutral cleanup, and extra restructuring would make the review harder to trust. The same kind of cleanup goes on in neighbouring files. There, the casts on the form's text boxes before Focus go away, the cast on txtT_Tien_Nt before reading Value goes away, unused locals go away, and two ds == null branches that both return true collapse into one. I want those changes to follow the same rule, namely nothing that alters what runs.

A test, or a manual check if no harness exists, should confirm the following. The detail grid is still named grdCtDkList, sits in tabPageCt, fills it, and is brought to the front. Adding, editing and deleting rows still fires the four handlers. The Ctrl+F2 batch context menu still appears on the grid. For the component calculation, a voucher with a known product quantity should produce the same component rows and the same so_luongn0 as before, including the case where the zero fallback applies.